The database helper has several problems that break ordinary use. A literal question mark inside a quoted string in the SQL is treated as a parameter placeholder. A placeholder at the very start of the statement is skipped. A parameter whose value is null throws while the SQL text or log line is being built. The data reader returned by lngGetDataReader cannot be read, because its connection is already closed. DataTable2Xml hides failures by returning null, so callers cannot tell an error from an empty result. Each of these should behave correctly.

strGetSQLServerSQLPara turns each "?" into "@1", "@2" and so on. It loops on IndexOf("?") while the result is greater than zero. That condition has two faults. A "?" at index 0 stops the loop at once, so that placeholder is never numbered. Otherwise every "?", including ones inside a quoted literal such as b='what?', is renumbered. That corrupts the literal and shifts every later parameter number away from the parameter names, which follow placeholder order.

I will replace the loop with one left-to-right pass that builds the result in a StringBuilder. The pass tracks whether it is inside a single- or double-quoted span. While a quote is open it copies characters unchanged until the matching quote closes it. Outside quotes, a "?" becomes "@" plus the next number. I prefer this to adjusting the IndexOf condition. That condition is the cause of the position-0 fault, and IndexOf cannot tell whether a match sits inside a literal. A doubled quote such as 'it''s' still works, because it closes and at once reopens the span. An unterminated quote leaves everything after it untouched. Bracketed identifiers are not treated as quoted. The other helper's copy of strGetSQLServerSQLPara gets the same rewrite, so the two stay consistent.

The value-substitution path and the parameter log both call Params[i].Value.ToString(), which throws NullReferenceException when a value is null. Convert.ToString gives an empty string for null, and DBNull already prints as empty, so both paths become safe without changing output for non-null values.

lngGetDataReader executes the reader and then, in finally, closes objCnn if it is not null. The reader handed back through drdData is therefore tied to a closed connection and fails on the first Read. I will execute with CommandBehavior.CloseConnection and record that the reader opened. In that case finally sets objCnn to null instead of closing it, so the caller's Close on the reader closes the connection. If execution throws, the flag stays false and the existing close still runs. Because objCnn is then null, the next call goes through the existing objCnn == null branch and opens a fresh connection instead of reusing one the reader owns. I should check other callers that assume objCnn survives a reader call.

DataTable2Xml wraps its work in a catch that returns null. That turns an invalid RootName or a column name that is not a valid XML name into a silent null. I will rethrow instead and update the two comments that promise null. In the other helper, the method that stores the result in strData then returns 0 on failure. Callers of DataTable2Xml in this file still need a look, to see whether they check for null or are ready for the exception.

Tests should check that "a=? and b='?'" becomes "a=@1 and b='?'". They should check that "?=a" yields "@1=a", that a double-quoted "?" is left alone, and that a doubled single quote inside a literal does not throw off later numbering. A null parameter value must pass through substitution and logging without throwing. A reader from lngGetDataReader must return rows, and closing it must close its connection. DataTable2Xml given a column name with a space must throw rather than return null.